Screenshots of the tolerance graph, and the report page captures, are saved to paths built with hard-coded backslashes under DOCS\print. On systems whose directory separator is not a backslash, the saves land in a wrongly named file or fail. The images should save to the real DOCS/print folder on any platform.

In frm_tolerance, the capture copies the screen into mybitmap and always saves it to a fixed file first: My.Application.Info.DirectoryPath joined with "\DOCS\print\image.bmp". The save dialog only copies that file afterwards. Where the separator is "/", the backslashes are just ordinary characters in a file name, so the image does not reach the print folder. The fix I'm choosing is to wrap the whole concatenated path in Replace, swapping "\" for System.IO.Path.DirectorySeparatorChar. That keeps the existing string literal readable and matches the same edit I'm making to every Bmp.Save, bm.Save and fantome.Save call in the fichiers module. Path.Combine would be cleaner, but it would mean restructuring every literal.

On Windows the replacement leaves the path unchanged. The other places that build DOCS\print paths, such as FileFichier for rapport.htm and the paths the dialog copies from, probably need the same treatment, and I still need to check them. A test should confirm that image.bmp appears in DOCS/print after a capture.